When no VIP grade upgrade rules are configured, checking a member for an upgrade fails with a "没有有效的付款方式信息" (12002) error instead of reporting that no upgrade applies. An empty rule table is a normal setup and should mean "no upgrade", not an exception.

The cached loader "GetUpGradeCompleteData" currently wraps XF_VIPGRADE_UPGRADE.GetList() in Validation.ListNullorEmpty, which probably throws when the list is empty. Its message, "没有有效的付款方式信息" with code 12002, names payment methods, so it looks copied from another loader. As a result, any caller of GradeLogic.GetUpGrade on a system with no upgrade rules gets an error. I'll drop the validation and return the raw list, still ordered by XF_GRADE then XF_SEQ descending, so an empty list flows through and callers see nothing to match. I still need to check that consumers handle an empty list and that GetList never returns null; if it could, this would trade the error for a null failure.

For the test, I'll call GetUpGrade before any rules are inserted and assert an empty reason/result. Then I'll insert the rules, clear the cache with Public.ClearCompleteData, and continue with the existing assertions. This covers both the empty-table case and the refresh after rules are added.